When a DropdownList is opened through ITappable.TapObject, the content expands, but the header stays in its collapsed state: it is not toggled and still shows the collapsed icon. A programmatic tap should look exactly like a user tapping the header, so header and content stay consistent.

Right now TapObject calls HeaderView_OnClick directly. That handler flips the expandable view, but it skips whatever the header does on a real tap. On a real tap, the header's own TapGestureRecognizer probably updates its IsToggled flag, swaps the collapsed and expanded icons, and then raises OnClick. I could copy the header's toggling into the list, but then the same state logic would live in two places. It is better to send the tap through the header's own gesture recognizers with SendTapped, so one path drives everything. For that I keep a reference to the header in a field and filter GestureRecognizers with OfType, which needs System.Linq.

One edge case still needs a look. If a header has no tap recognizer, TapObject quietly does nothing. If it has more than one, it would fire more than once. A test should call TapObject and then check three things: the content's parent is visible, header.IsToggled is true, and only the second icon image is visible.